The combined rules test in the CyriBex test suite has grown into a long run of one-line assertions, and many of them add little. Some restate a case already covered, some pin incidental return values, and some check the trivial opposite of a neighbouring assertion. Trim these low-value checks so the test keeps only the cases that document real boundaries. The aim is a suite that is easier to read and that does not break on harmless refactors.

Right now the ContainerAccessRules block asserts almost every helper from both sides. It checks OwnerPresent, StaleOpen with the first argument false, RefuseNative(true, true), a MayClaim false case, ClaimSettled(5, 5), a mismatched OnlyOpenFlagChanged, and two MayLog cases. The checks that carry the logic are different ones. InUse, StaleLocal, TakeAllGranted with its window edges of 11.9 against 10 + TakeAllWindow and a backwards time, and the LoadBeforeUse pair pin how the rules actually decide. The others mostly pin the obvious inverse or a single incidental value. When one of those helpers is reworked, the test fails for no useful reason.

So I am dropping the redundant assertions and not rewriting them into a table-driven theory. A table would keep the same low-value cases, only spread across more lines. I keep every boundary check that guards real behaviour: the TakeAllGranted window, both StaleLocal outcomes, the positive StaleOpen, RefuseNative and MayClaim cases, and OnlyOpenFlagChanged(3, 3, 4). Some helpers lose all of their coverage here, such as OwnerPresent, ClaimSettled and MayLog. I still need to check whether anything else exercises them, or whether they are probably headed for removal anyway.

The same pruning applies across the sibling test files. In the settings tests it covers the ServerControlled lock control and OwnValues(true, true). It also covers the compass fade and cardinal checks, several VitalsMath and HudInformationRules values such as CarryBottom and CarryShown, StartFlowRules.CanForget with two arguments and PanelHeight, and the tab width, scroll clamp and toggle easing assertions. No production code changes, so what matters is that the remaining assertions still compile and pass and that each one still pins a meaningful edge.